The test suite has two gaps. Nothing checks that the "Movie Counterattack (Humanity Loses)" scenario really loses. The B-2 strike in that scenario should cripple the tripod but never kill it, and no kill should be counted. The C-17 airdrop test only checks the cargo chutes and the tanks under them. It ignores the paratroopers dropped alongside them. A trooper should stay under his canopy from high altitude down to the ground and must never leave it in mid-air. Both behaviours can regress without notice, so the suite needs tests that pin them down.

Today the menu-press tests around the military options cover spawning and airdrop landings, for example that "Fight Back (Military Assault)" adds one entry to Main.ActiveMilitary. The scripted "Movie Counterattack (Humanity Loses)" sequence has no coverage. The comment I plan to write says MovieLoss keeps a damage floor on the tripod, so the B-2 sent at around 100 s cripples it and no more. There is no public hook for "the B-2 has landed", but the military code writes "[Military] B-2 bomb impact." to the console. I will redirect Console.Out into a StringWriter and step Host.Frame() until that text appears, capped at 9000 frames so a broken scenario fails rather than hangs. After that I give it up to 300 more frames for any delayed damage. Then I assert the tripod is not dead and Main.TripodKills is still 0, with the health value in the failure message. The console must be restored in a finally block, or a failed assertion leaks the redirect into later tests. The file also needs `using System` for Console.

The C-17 test only watches CargoChute objects and MilTank height. The troopers are probably never created in the default test environment, because soldiers seem to need a Soldier.vanim asset under UserData. So I will build an "airdrop" root with TripodInvasion/Soldier.vanim through WriteSoldier, then call Host.Mod.OnDeinitializeMelon() and Host.Start(root) so the mod loads with that asset. I still need to confirm that restarting like this is clean for the rest of the fixture.

The troopers live in a private static list, `_all` on Soldiers. I would rather not widen production visibility just for a test, so I will read the list through reflection. That is brittle if the field is renamed, but the test then fails loudly rather than silently. Inside the existing loop that waits for the cargo chutes to clear, every frame I check each soldier. He must either be in SoldierState.Parachute or have Pos.y below 3. I also record whether any soldier was seen in Parachute above y 100, so the test cannot pass just because no troopers were dropped or they appeared already on the ground. The rename to "vehicles_and_troopers" reflects the wider scope.

The existing end checks stay as they are: no CargoChute left and a MilTank resting below y 3. The 8000-frame cap on the shared counter also still bounds the loop. The per-frame assertion message carries the state and height so a mid-air release is easy to diagnose.